Saving and reloading the grounds gives back buildings whose map piece knows only its column and row, not which model sits there. The save format also handles two cases that probably never happen: empty slots in the grounds' building list, and buildings with no map piece. Each building should come back with a complete map piece, written in a plainer format.

Today Building.Write casts mapchip_ to MapChip with "as" and writes -1 for the column and row when there is no chip. Building.Read builds a new MapChip only when v[5] >= 0, and sets only xi_ and yi_, so the restored chip has no model_ even though the building has one. On the grounds side, Write puts a boolean before each entry so that null buildings can be stored, and Read turns a false marker back into a null slot. I believe every placed building is in the list and has a chip, so these branches guard states that probably never arise. They also hide the real gap, which is the missing model on the restored chip. I still need to check every place that fills buildings_ and mapchip_ to confirm this.

I plan to make the invariant explicit. Write casts mapchip_ directly, so a missing chip fails at save time and no -1 reaches the file. Read always builds the chip and copies b.model_ into it. The grounds drop the per-entry boolean in both Write and Read, and the comments no longer mention nulls or -1 for the cell. Saves that still carry those boolean markers will not read under the new layout. A round-trip test should check that each building's chip keeps xi_, yi_ and the same model_ as the building, and that the count of buildings and their order stay the same.